Some local variable names in the transcription code do not say what they hold. The flag `isFirstWordInSentence` actually means a sentence is in progress, and other files have similarly unclear names. Rename them so they match their meaning, with no change in behaviour.

In the sentence-splitting loop over `transcript.words`, the boolean starts false. On the first word of a sentence it is set to true and `startTime` is recorded. When a sentence is flushed to `resultBuilder`, the builder is cleared and the flag goes back to false. After the loop, leftover text is written only when the flag is true. So the flag means "a sentence has started and is open", which is the opposite of what `isFirstWordInSentence` suggests. Reading `if (!isFirstWordInSentence)` as "if this is not the first word" is backwards and invites mistakes. I'm renaming it to `sentenceStarted`.

I'm not reworking the logic, for example by inferring the state from `sentenceBuilder.Length`, because this is meant to be a naming-only cleanup. Every read and write of the flag has to be renamed together, including the tail condition after the loop. Alongside this, `nv` becomes `newName` in the speaker-rename code and `dnaServer` becomes `apiServerUrl` in the `Form1` constructor. The timestamped output should stay identical, so existing transcript-formatting tests, if there are any, should pass unchanged. A useful test would cover a transcript whose last sentence has no terminating punctuation, to confirm the trailing segment is still emitted.